When the project list is refreshed or filtered, it empties right away and stays blank while the repository query runs in the background. Users see an empty list flash, or sit looking at an empty view on slow queries. The current projects should stay visible until the new results are ready.

Right now the load method sets IsBusy, calls Projects.Clear() immediately, then awaits a Task.Run that calls either _projectRepository.List() or FilterByName(filter), depending on String.IsNullOrWhiteSpace(filter). The awaited result feeds the foreach directly. Because the clear happens before the await, the observable collection is empty for the whole duration of the background query. Any bound view shows nothing until the results arrive.

I'll await the query into a local first, then clear and repopulate. Since the method awaits with no ConfigureAwait(false) in these lines, the continuation still runs on the calling context, so Clear and Add stay there as the comment says. The filter handling and the rest of the method are unchanged. If the repository throws, the old list now stays in place instead of being wiped. IsBusy still stays true in that case because there is no finally block, and I'm leaving that alone here. A test should check that Projects keeps its prior items while the repository call is pending, and holds exactly the new results afterwards.